When two users open the same customer record and both save it, the second save silently overwrites the first person's edits. Nothing tells the second user that the record changed underneath them. Customer updates need optimistic concurrency. An update should succeed only if the row is still the version the user loaded. If someone else has modified it in the meantime, the save should be abandoned, with nothing written, and the caller should be able to tell a concurrency conflict apart from an ordinary database error. The UI can then tell the user to reload.

The customer update method builds a long UPDATE statement that sets every column and filters only on CustomerId. It runs that statement inside a transaction, then goes on to do further work in the same transaction before committing. Because the filter is just the key, the update always hits the row whatever has happened to it since it was read. So the last writer wins. Failures are handled only by showing an XtraMessageBox in two catch blocks. The caller gets no result it can inspect, apart from whatever NetWorkCode already carries.

The table already has a myTimeStamp column, and the customer object exposes it as MyTimeStamp. That gives me a row-version token without any schema work. I'll add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind @myTimeStamp from customer.MyTimeStamp next to the other parameters. If another session has updated the row, its timestamp no longer matches, and ExecuteNonQuery affects zero rows.

Another approach would be to re-read the row first, compare it, then update. That leaves a race window between the read and the write, and costs an extra round trip. Another would be to compare every column in the WHERE clause, which is unwieldy given how many columns this statement touches. A single version column compared in the same statement is atomic and cheap, so I'll use that.

A zero-row update must stop everything. The code after ExecuteNonQuery does more work in the same transaction, and none of it should run against a stale save. So when ExecuteNonQuery returns 0, I roll back and return straight away. I also set NetWorkCode to 1 so the caller knows this was a concurrency conflict and not a crash. To keep the outcomes distinct, both existing catch blocks should set NetWorkCode to -1: the inner one that rolls back the transaction, and the outer one around opening the connection. Their message boxes stay as they are. I'm not touching the success path. I'm assuming callers treat other values as success, and I still need to check how NetWorkCode starts out and how callers read it.

Some edge cases. A zero row count also happens if the customer was deleted by someone else, and reporting that as a conflict is reasonable. If MyTimeStamp is null or default, say because the object never came from the database or the column wasn't selected into the object, every update will now fail. So I need to confirm that the loading queries populate MyTimeStamp, and that the column type matches how AddWithValue infers the parameter type. If it's a SQL Server rowversion, the value should be a byte[]. After a successful save the in-memory timestamp is stale, so a second save from the same form would be rejected unless the caller reloads or refreshes the token. The UI layer probably needs to check NetWorkCode == 1 and prompt the user to reload, but that lives elsewhere.

Tests should cover four cases. First, load a customer, update it, and confirm it succeeds. Second, load the same customer twice, save the first copy, then save the second: the second should return with NetWorkCode 1 and leave the database with the first writer's values, without anything the later in-transaction steps would have written. Third, a forced exception should give NetWorkCode -1. Fourth, a second save of an object whose timestamp wasn't refreshed should be rejected, which is the expected behaviour.